Every session API call in the common client repeats the same fifteen-line block: build the JSON body, call Connect with the same run of seven true flags, capture the result and connection in locals, parse the response, and invoke the callback only when the parse succeeds and a callback was given. The mini-game calls (end2_org, end2, retire) are examples, and the story calls already carry their own private copy of this block. The copies make endpoints hard to read and easy to get subtly wrong. I want each call to state only its path, parameters and response type, with identical behaviour.

Right now MiniGameEnd2Org, MiniGameEnd2 and MiniGameRetire each declare apiResult and apiConnection locals. Each yields Connect on g_ServerUri plus its path, with the JsonMapper-serialized parameter array and seven true flags, and wraps errorHandler in new ErrorHandler(errorHandler, false). Each then calls its response type's static ParseResult and passes the response and connection to result, but only when the response and result are both non-null. The only differences between the three are the path, the parameter array and the response type. The organization, account and story calls follow the same shape, and the story file has already pulled its copy into a private StoryRequest that works only for StoryEndResponse.

I want one shared coroutine, SessionRequest, that takes the path, the parameter array, a parse function and the two callbacks, and I want it generic over the response type. Passing the static ParseResult as a method group keeps each response type's parsing where it already lives. Making it generic also lets StoryRequest go away entirely, so I don't end up with a family of type-specific helpers. I'm not routing through something like CodeOnlyResponse, because most response types here aren't code-only and each has its own ParseResult.

Behaviour has to stay identical. That means the same URL concatenation, the same flag values, and error handling still wrapped with false. It also means the null checks: result is not invoked when parsing fails or no callback is passed. Where a method's parameter array spans two lines or follows other setup, I keep that local; otherwise I inline it into the call. For MiniGameEnd2Org the games projection to [Id, timeUp, Count] stays exactly as it is, and MiniGameEnd2 keeps its two-element [timeUp, Count] arrays. In the account file, AccountDelete's InitReqCnt() call must still run before the request. Files whose only remaining use of JsonMapper was this block can drop the BestHTTP.JSON.LitJson using. Any file that still serializes elsewhere needs a look before I remove it.

A test should pin down a few things for one or two endpoints with a stubbed Connect. The request body should serialize the same as before, and the URL should still be g_ServerUri plus the path. The parsed response and connection should reach result on success. A null parse result or a null callback should not throw and should not call back. errorHandler should still be invoked on failure.